In the vacation/sick-leave table editor (EditarTablaVacEnf), a formula whose "meses hasta" (months to) is 0 gets rejected: "los meses hasta no pueden ser menores que los meses desde". Yet CalculoVacEnf reads 0 months-to as an open-ended range, the same as 999. So a row such as 180 to 0 cannot be saved even though the calculation handles it. The overlap check also treats 0 as a real upper bound, which makes it disagree with the calculation. The editor should accept 0 as open-ended and check overlaps the same way.

Today the per-formula validation rejects any row where months-to (en) is less than months-from (em), unless en is 999. It has no exception for 0, even though CalculoVacEnf reads 0 months-to as "no end". So from 180 to 0 fails as if it were a backwards range. RangosSeCruzan has the same gap. It maps an hours maximum of 0 and a months maximum of 999 to Integer.MaxValue, but a months maximum of 0 stays 0. That month range then looks like an empty interval ending at 0, and overlap checks against it miss overlaps that exist.

The fix is to make both places treat a months maximum of 0 like 999. In the validation, the condition also skips 0 before comparing en < em. In RangosSeCruzan, the months maximum becomes Integer.MaxValue when it is 0 or 999, which matches how hours already handle 0. Another option is to convert 0 to 999 when the row is saved. But that would change what is stored, and what the calculation reads, for data that is already valid. Accepting both sentinels leaves the stored values alone. The comments and the summary on RangosSeCruzan need to say "0 or 999 months". I should also check whether any other validation or display code in this form compares months-to against 999 alone. Those places would need the same treatment.

A 0 months-to with 0 months-from was never rejected, because 0 is not less than 0. What changes is how it behaves in the overlap check. It now intersects every later months range, where before it only matched ranges starting at 0. Tests should confirm that 180 to 0 passes validation and that 24 to 12 still fails. They should also show that two formulas with intersecting hours, one from 180 to 0 months and one from 200 to 300, are reported as overlapping.